Code across the catalog and test-plan modules refers to the same OBIEE web-service version value by many different names: OBIEE10g here, and OBIEE_10G, Obiee10g, Version10g, OBIEEAPI10G, WSDL_10G and OBIEE_WEB_SERVICE_10G elsewhere. These names do not line up with one set of SupportedOBIEEWebServiceVersion members, so the version checks are hard to trust and probably do not all build. Every check should use the enum's real member names, so the 10G service path is picked consistently everywhere.

In this file, two methods choose a catalog fetch and a cast by comparing Obiee_webservice_version with SupportedOBIEEWebServiceVersion.OBIEE10g. Each method first fetches through GetCatalogObject_10G when the first child of bIModel reports that version, and otherwise takes the other fetch path. It then casts to Selvivik.Data.Service_10G.CatalogObject when bIModel itself reports that version. The logic is sound in shape, but the member name is one of several different spellings used across files for what is plainly meant to be the same 10G value.

I am switching every 10G comparison to SupportedOBIEEWebServiceVersion.Version5, which is what the other catalog and test-plan files are moving to as well. One file that checked Obiee11g moves to Version6, and another that checked OBIEE_WEB_SERVICE_11G also moves to Version6. Adding aliases to the enum for each old spelling would keep the scattered names alive, so I am renaming the references instead. I am changing only the name. Each comparison keeps its operator, its branch order and its target type, so each branch should still go where it went before.

Two quirks stay as they are. Both methods call FirstOrDefault on Children and read its version without a null check. The fetch is chosen from the child's version while the cast is chosen from the parent's. I am not touching either. Every file that names a version member needs the same pass, including the ones not yet edited. A test should confirm that a model and child both reporting Version5 go through GetCatalogObject_10G and the Service_10G cast, and that any other value takes the non-10G route.